Some tests wire up the Level 1 scene by hand before they run. They link the special button's count label and add the power material component to the player's "christian" model. The real level already has both. The test scene should provide them, so tests run against the level as it is actually set up.

ChargesAreSpentByTheirPowerAndRefusedAtZero currently finds the "Controls" object and takes its "SpecialAttackNumber" child. It assigns that child to the SpecialButton's numberText and then adds PowerMaterialChange to the player's "christian" child. The joystick test adds PowerMaterialChange the same way, because the electric attack switches that material. These patches show that the built Level 1 scene is missing pieces that the real level has. Any new test that touches special powers would have to repeat them, and a test that forgets would probably fail for the wrong reason.

I'll make the scene construction supply the label link and the material component, and drop both patches from the tests. The test still needs the label object to read the charge count, so I keep a single lookup of SpecialAttackNumber under Controls. If a test kept adding PowerMaterialChange after the scene provides it, the model would probably end up with two copies, so every such line has to go. The test should still show that buying charges updates the label and that using a power spends a charge, and it should run without any manual wiring.